In `ReadNodeValue<T>`, the local that holds the node `SelectSingleNode` returns is named `nv`, which says nothing about what it is. It should get a clear name so the method reads easily. Behaviour must stay the same. Nearby code with similarly vague local names should be tidied the same way.

`ReadNodeValue<T>` takes an `XPathNavigator` and selects a single node by xpath. It returns `defaultValue` when nothing matches. Otherwise it reads the node's `Value` string and converts it according to `T`, using `ValueAsDateTime` for `DateTime` so the XML Schema dateTime format applies rather than the current culture's. The selected node is stored in `nv`, an abbreviation that hides what it holds. I rename it to `node`. That is the plainest word for what `SelectSingleNode` returns, and it reads naturally in the null check, the `Value` read and the `ValueAsDateTime` call.

The rename has to reach all three uses, or the method won't compile. There is no logic change. The null fallback, the Version and DateTime branches and the generic fallback stay as they are. In the same pass I rename `objOut` to `bookTypeOutput` in the RAS connection description, and `write` to `writer` for the `AppConfigWriter` in the config test. Existing tests for `ReadNodeValue` should pass unchanged. A missing-node default case and an ISO dateTime case are probably worth checking.